SceneEntryType has no member for an NPC. The client needs to name an NPC to the server as a scene entry, so a wire value for one is needed. It must encode and decode the same way on both sides. Today an incoming 5 is rejected.

The SceneEntryType enum runs 0 to 4 (Invalid through Army) and then 6 onward (Subaltern, Machine and the rest). Value 5 is skipped. The serializer's reader has no case for 5, so an incoming 5 drops to the default branch and is rejected like any other gap. The writer has no case for it either. Nothing can carry an NPC entry. Its real number is not known from the files, so I take 5, the one hole in the list. Appending a member past the end would risk a collision later. Renumbering an existing member is ruled out because protobuf-net sends the Value number and the other side would decode a different kind.

I add SceneEntry_NPC = 5 with a ProtoEnum attribute. I also give it a doc note that 5 stands in, and drop the remark about the skipped value. The hand-written serializer needs matching writer and reader cases for 5, and its gap comments come out. In the same pass, COLLECT_AWARD and ADD_ITEM_ACTION_CHAT_GROUP_FLOWER take 53 and 54 in the item-action enum. A test should round-trip SceneEntry_NPC as wire value 5. It should also check that 4 and 6 still map to Army and Subaltern.